The popup server control's client script does not load. The page references its JavaScript through a web resource URL, but the script is not delivered, so popup handling in the browser fails. The script, popup stylesheet and close-window image need to be served from the control's assembly.

Right now the render code calls RegisterClientScriptInclude with a URL from GetWebResourceUrl, using the name "Solrovik.Tmd.ServerControls.js.PrilaVia.js". That only works if the assembly declares a matching WebResource attribute and the embedded manifest name matches exactly. This file declares none. The embedded names are probably built from the project's default namespace, which looks like "PrilaVia" and not the control's namespace, so the requested name resolves to nothing.

I'll declare assembly-level WebResource attributes for "PrilaVia.js.PrilaVia.js" as text/javascript, "PrilaVia.css.popup.css" as text/css and "PrilaVia.images.closeWindow.JPG" as image/jpeg. Then I'll point the script include at the new name. Renaming the project or files to fit the old name would touch more than this file. The names are case-sensitive, including the ".JPG" extension. I still need to check the real manifest names, and whether any CSS or image URLs elsewhere use the old prefix. A test should request each resource URL and confirm it returns content with the right MIME type.